When the product upload in Registro_Atualizar_Produtos fails, for example because the token is missing, the caller's variations keep the stock and active flag changed by the client-side adjustments. A failed send should leave the caller's ProdutoVariacao objects as they were, so they can be retried or reused safely.

Registro_Atualizar_Produtos changes each variation in place before sending: it adjusts EstoqueAtual by percentage, handles negatives and zero, and may switch off Ativo when the price is zero. Only after that does it fetch the token and communication object, throw TratamentoIntegracaoException if the token is blank, and call Registro_Enviar_Carga_Produtos. So any failure at or after the token check leaves the caller's list with changed values. I could move the token check above the adjustments, but that only covers one failure. An exception from the upload itself would still leave the changes behind. So I take a snapshot of each variation's EstoqueAtual and Ativo right after the null check on Variacao. I wrap token retrieval, validation and the upload in a try, and in the catch I put the values back and rethrow, so callers still see the same exception.

The test builds one variation with stock 10.7 and Ativo true, price zero, and 10 percent stock. It calls the method through both the integration and the connected service for a CNPJ whose token fails, expects TratamentoIntegracaoException each time, and then checks that the stock is still 10.7 and Ativo is still true.